The code is cluttered with compiler and IDE noise. There are fully qualified type names where a using directive would do, using directives that nothing uses, redundant casts, and a variable that is assigned and then overwritten at once. The codebase should be tidied so it reads cleanly and builds without these warnings. Behaviour must not change at all.

In the ROM parsing code, the part-number lookup and the card-name lookup both spell out System.Text.RegularExpressions.Regex in full. The part number is matched against the first 4 KiB of the image and the card name against up to 128 KiB. Adding a using for System.Text.RegularExpressions lets both calls use plain Regex. The patterns, the scan windows clamped to the file end, and the W6800 device-ID override all stay exactly as they are. Similar cleanups go elsewhere: System.Text.StringBuilder and UTF8Encoding are used through a using System.Text, stale System.Management, JavaScriptSerializer and Drawing imports are dropped, an anonymous delegate becomes a lambda, and the redundant casts go.

The risky spots are the casts. I need to confirm that mf in the Uclk knob is a double, so that v / mf gives the same result without the cast. I also need to confirm that ConfigManagerErrorCode ?? 0 still compiles to the same object coalesce. Because the change is purely cosmetic, a test only needs to pin down that a sample ROM still yields the same BiosPart and CardName as before.